When the kitchen brush is picked up and dragged, its animation direction can be wrong. The first movement is judged against a stale pointer position from before the pick-up. A leftward stroke should play only the "left" animation, not "right" or "loop".

When the pointer goes down on the brush and the collider is enabled, the brush starts dragging. It sets isDragging, initialPosition and distanceToCamera, but it does not reset lastMousePosition. The stroke direction that drives the Animator's "left", "right" and "loop" bools probably comes from comparing the current Input.mousePosition with lastMousePosition. So the first frame of a new drag measures movement from wherever the mouse last was, possibly from an earlier drag or a default value. The fix is to capture Input.mousePosition as lastMousePosition at the moment dragging begins. I prefer that to resetting it on pointer-up, because the pointer can move between releases.

The existing test sweeps rightward from -0.6 to 0.6 and only checks that "right" is true. A stale starting point could easily still produce that result. I'll set Input.mousePosition to the pick-up point before the second OnPointerDown. Then I'll sweep from 0.6 down to -0.6 and assert that "left" is set while "right" and "loop" are not. That pins both the direction and that the flags don't overlap.